Copied data positions lose their rectangle bounding box, and comparing two positions whose ranges overlap gives a result that is not a valid ordering, so sorting them can be wrong or unstable. Copies should be complete, and every pair of positions should order consistently.

The copy constructor of DataPosition copies LineBoundingBox, PageNumber, RangeStart and RangeEnd, but never RectBoundingBox. Now that the caching code will hand out copies when copy is set, so its shift by 10 leaves the cached positions alone, those copies would arrive without their rect box. I build a new BoundingBox from the source's box rather than sharing the reference, just as LineBoundingBox is already copied, so moving a copy never moves the original. Separately, CompareTo falls through to returning 2 when neither range lies wholly before, after or equal to the other. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) are both 2, so List.Sort and similar can misorder items or complain.

For that fallthrough I order by RangeStart, then by RangeEnd. This keeps the order total and, probably, in step with the earlier before/after branches, though I still need to check those against start order. Equal ranges already return 0 before the fallthrough. Tests should assert that a copy's RectBoundingBox equals the source's but is a separate object, and that for overlapping ranges a.CompareTo(b) equals -b.CompareTo(a).